A docked pane's layout info records which container it sits in through the unclear name `DockContainer2`. That name says nothing about what the object is, and that makes the docking layout code hard to follow. The container should carry a name that describes its role as the collection of nested panes.

`DockLayoutInfo` keeps the container a pane is docked into in a `container` field, typed `DockContainer2`. `Container()` returns it, and `SetContainer` assigns it together with the reference pane, the alignment and the proportion. The comment in `SetContainer` says those four values are replaced together, so I keep that grouping as it is. The type name is the problem. A trailing "2" tells a reader nothing. From how the container is used, alongside a referenced pane, a `DockAlignment` and a proportion, it is probably the collection that holds panes nested by splitting. I am naming it `NestedPaneCollection`. That is a pure rename, and the behaviour stays the same.

Here I only change the field type, the return type of `Container()` and the parameter type of `SetContainer`. The type's own declaration and every other caller of `Container()` or `SetContainer` live in other files, and they have to be renamed in the same step or the build breaks. I still need to search the whole project for remaining `DockContainer2` references. No new test is needed beyond making sure the existing docking tests still compile and pass unchanged.